The method that saves a UseableAbility to XML first copies its `ability` parameter into a local named `temp` and then works only through that local. Readers take `temp` for a protective copy, but all it does is add a second name for the same value. This makes the method harder to follow and hides where the caller's data is read and changed. The furniture save method has the same pattern. The ask is for each method to work directly on its parameter, with the XML output and all other behaviour exactly as today.

Today the ability save method assigns `ability` to `temp` and does everything through `temp`. It replaces spaces in `abilityName` with `XMLBase.SPACEPARSED` and looks up an existing node by that name. If no node exists, it builds a new element. That element gets an `AbilityInfo` child with one attribute per entry in `AbilityData.GetAbilityTypes`. It also gets `DebuffInfo`, `BuffInfo` and `EffectInfo` children for each non-null list. If a node does exist, the method only overwrites an attribute when the name at that position matches the ability type name.

The problem is readability. `temp` is never used differently from `ability`, so the extra name suggests a copy the code does not rely on. If `UseableAbility` is a reference type, which seems likely, `temp` and `ability` point at the same object. Rewriting `temp.abilityName` then changes the caller's object, and the `temp` name hides that. I'll check the type's declaration to be sure. The code also hints at a different fix: turn `temp` into a real clone so the caller's name is left alone. I'm not doing that here, because it would change what callers see after the call. Whether the name should be rewritten in place is a separate question and deserves its own look.

So I'll replace every use of `temp` with `ability` and drop the local. That includes the name check and replace, `FindNode`, `CreateElement`, the `GetAbilityOptionByName` calls in both the create and update paths, and the three null-checked list loops. The furniture save method follows the same pattern with a local `f`, so I'll change it the same way. Its decreased-stats loop already mixes `furniture.GetDecreasedStat.Length` with `f.GetDecreasedStat[i]`, which shows how easy the two names are to confuse. Other save methods may repeat the alias pattern and still need a look.

The edge cases to keep unchanged are these:
- a name with no spaces, which is left untouched;
- null `Debuffs`, `Buffs` or `Effects`, which are skipped;
- the existing-node path, which updates attributes only by position and name.

A test should save an ability whose name contains spaces and check the element name and all child attributes. It should then save it again to exercise the update path. It should also check that the caller's `abilityName` after the call is the same as before. A similar check belongs on the furniture path, covering the increased, decreased and `Ability` ID output.